ControlGroupNeedsTwoControllers throws a NullReferenceException for a dual-zone circuit when the catalog part's local control group is null. Callers null-check only the catalog part, not its group. A missing group should mean the circuit does not need two controllers, and no crash should occur.

Right now, when controlType.EnumValue is e_TemperatureControl.DualZone, the method reads catalogPartLocalControlGroup.ControlGroupName directly to compare it against "TA-2100", "TC-101a", "TC-201a" and "TCM2". A null group throws there. The doc comment even admits this, and it notes that callers check only the catalog part, not its group. I could go and add null checks in each caller. But the easiest guard to get right sits in the method itself. A group that does not exist can't be one of the four names, so returning false is the natural answer.

I'll short-circuit with a null check ahead of the Contains call, and I'll rewrite the summary so it says a null group gives false. The non-dual-zone path still returns false without touching the group. Tests should cover a dual-zone circuit with a null group returning false instead of throwing, dual-zone with a listed name returning true, and dual-zone with an unlisted name returning false.